A side that has no word lists in the match, such as the endless-mode CPU, should use the words carried in its own player data. Today only the local player falls back to anything: it gets the saved words. Any other side ends up with an empty list unless the caller builds JSON strings of default words by hand. Endless mode shouldn't have to serialize default happy, sad and hit words just to get banter for the opponent.

Right now `SetPlayer` passes `ApplicationManager.playerData`'s lists as the fallback only when `i == human`. Every other side gets null, and `Words` turns that into a new empty list. So `GameEndless` fills a list through `ContentSettings.SetDefaultWords` three times, serializes each one to JSON, and passes the strings in, only so that `Words` can deserialize them again. The `PlayerDataModel` already passed as `data` is the natural place for a CPU's words. I'll choose a fallback model: the saved player data for the human, `data` for everyone else. Then I'll read happy, sad and hit words from it. `GameEndless` can then call `cpu.SetDefaultWords()` and pass nulls.

I'm also dropping the final `new List<string>()` fallback in `Words`. That means a side whose model has null lists now gets null instead of an empty list. I'll need to check that `PlayerDataModel` always initializes those lists, and that code reading `happyWords`/`sadWords`/`hitWords` copes with null. Other subclasses that call `SetPlayer` should be checked too. A test should pin that JSON in the match still wins, and that an empty or null JSON string falls back to the data's words for non-human sides and to the saved words for the human.